The interface declarations in CyraRen.ExcelInteropLayerInterfaces, with Range among them, qualify every wrapper type through a `Wrappers` alias. That alias points back at the very namespace the interfaces live in. The extra prefix is noise: the signatures are harder to read and look inconsistent next to other members. The declarations should name sibling types directly. The public surface must stay the same, so implementers in the early- and late-binding layers are not affected.

In the Range interface, every member that returns another wrapper except Application is written `Wrappers.X`: Areas, Columns, CurrentArray, get_Characters, EntireColumn, EntireRow, Font, Hyperlinks, Interior, Rows and SpecialCells. `Wrappers` is a using alias for CyraRen.ExcelInteropLayerInterfaces, which is the namespace the interface is declared in. So the alias adds nothing. Unqualified names already resolve to the same types. The Worksheet-style interface and the component interface with CodeModule follow the same pattern, so I'm cleaning them all up together.

The one thing to watch is ambiguity. These files also have `using Microsoft.Office.Interop.Excel`, which defines Range, Font, Interior, Hyperlinks and others with the same names. I'm fairly sure the alias was meant to guard against that clash. Here it isn't needed, because C# looks up types in the enclosing namespace declaration before it considers using directives. An unqualified `Range` inside namespace CyraRen.ExcelInteropLayerInterfaces binds to our own interface, not the interop one. `Application` and `XlCellType` are already written unqualified, and that should still be checked for each file. I'm choosing to drop the alias rather than switch to full namespace qualification, because full qualification would only make the noise worse.

No behaviour changes. The check is that the solution still compiles and that the EarlyBinding and LateBinding classes implementing Range, Worksheet and the rest still satisfy their interfaces. A mismatch there would show up as a build error. One small test is worth having: a reflection check that Range.Columns and SpecialCells return CyraRen.ExcelInteropLayerInterfaces.Range and not the interop type.